The installer writes the updater's base path with a hard-coded backslash appended. The test that rebuilds the expected folder does the same. On a platform with a different directory separator, the stored path and the test's expectation would be wrong. Both should end in the platform's own separator.

The installation code trims Application.ExecutablePath at the last Path.DirectorySeparatorChar. So it already cuts on the platform separator, but then it tacks a literal backslash onto the value stored under groupName + "_basepath". The test's ExeFolder mirrors what the wizard writes for the updater, and it builds the same literal-backslash form from Path.GetDirectoryName. Where the separator is not a backslash, the trim and the append disagree. The stored base path then ends in a character that is not a separator there. Because the test only mirrors the installer, it would agree with it whichever way it goes.

I'll append Path.DirectorySeparatorChar in both places. The test then keeps matching the installer, and each half stays consistent within itself. On Windows the value is unchanged, so existing registry data and the updater reading it are unaffected. Whatever consumes "_basepath" probably concatenates file names onto it and still needs a look. A test should pin down that the base path ends with exactly one separator.